The UI-thread helpers in this utility class overlap. Synchronous and fire-and-forget dispatch share one private helper that branches on a boolean. The asynchronous path also duplicates what the shared UI helper already does. Simplify this so each public entry point clearly does one thing, with no change in what callers see.

Right now a private InvokeInUIThread takes a wait flag. If there is no Application.Current, or the caller is already on the dispatcher thread, it runs the action directly. Otherwise it calls Dispatcher.Invoke when wait is true and Dispatcher.BeginInvoke when it is false. DoActionInUIThread and MainThreadInvoke pass true, and DoBeginInvokeInUIThread passes false. The flag only exists so one method can serve both modes, and the async mode probably repeats logic that INBUIHelper.RunOnUIThread already has.

I plan to fold the synchronous branch into DoActionInUIThread itself, give it a doc comment, and have MainThreadInvoke call it. DoBeginInvokeInUIThread will delegate to INBUIHelper.RunOnUIThread and stop keeping its own BeginInvoke path. Before relying on that, I still need to check that INBUIHelper.RunOnUIThread behaves the same way: direct execution when there is no app or the caller is on the UI thread, and BeginInvoke otherwise. It also needs a look for whether it could call back into this class and recurse. Tests should pin down three things: synchronous calls from a background thread complete before returning, calls already on the UI thread run inline, and the null-Application case still executes the action.